The forms built around the shared row editor each hold it in a private field named rowsEdit, and each names its row-chosen handler after that field. This lowercase, camel-cased member name does not match how the rest of the code names these form-level members, and it reads oddly next to the other form code. The editor field, and any handler named after it, should get a consistent capitalised name across all of these forms. Behaviour must not change: the same columns, checks, lists, filters, docking and event wiring should remain.

In FrmSetAcc, InitializeComponent builds a TableRowsEdit over AccSettingAcc keyed by IdSet. It adds seven check boxes, filters YearWork to VarPublic.SaleMali, hooks RowChosen to rowsEdit_RowChosen, docks the editor to fill and adds it to Controls. When the chosen row is empty (IdRow is null) and the grid's DataTable has rows, the handler loads the last row. It sets IdRow from its IdSet and copies each box's boolean value, treating DBNull as false. The sibling forms OpticFrmMoshtari, KhaFrmSodorCheck and KhaFrmSandoq hold the editor the same way, in a private rowsEdit field.

Nothing here is broken. The need is naming: the field is called rowsEdit in every form, and I want to name it Rows everywhere. So the rename has to happen in all of these forms together. In FrmSetAcc it covers the field declaration, every this.rowsEdit use in InitializeComponent, the handler name (it becomes Rows_RowChosen so it still matches the field), and the body of that handler. The other forms get the same treatment. That includes OpticFrmMoshtari's handler, and KhaFrmSodorCheck's btnSave rewiring, which unhooks Rows.btnSave_Click and hooks its own btnSave_Click. A project-wide rename is better than adding a wrapper property or alias. An alias would leave two names for one thing.

The one spot I read carefully is the handler in FrmSetAcc, where the new field name Rows sits next to DataTable's own Rows collection. The collection is always reached through tbl (tbl.Rows.Count, tbl.Rows[...]), and the unqualified Rows resolves to the field. So Rows.GridList, Rows.IdRow and Rows.Boxes still reach the editor, and the two never collide. Form itself has no member by that name that I'd be hiding, though I'll let the compiler confirm that. The early-return condition, the last-row choice and the DBNull check all stay as they are.

The other changed files still need a look for any leftover rowsEdit reference. That includes any designer or partial-class pieces of these forms, which would otherwise fail to compile. Since the field is private, nothing outside each form should depend on the name. A search for rowsEdit across the project should come back empty afterwards.

A test should pin down that behaviour is unchanged. The project should build. Opening FrmSetAcc for a year that already has a settings row selects the last row and sets its check boxes from the stored values, with nulls unchecked. Opening it for a year with no rows leaves IdRow null. OpticFrmMoshtari still fills UserNew and DateNew for a new customer. KhaFrmSodorCheck's save still runs its own validation and not the editor's default save.